In the position-list wrapper, the three places that build a PositionViewModel pass the literal 100 with a redundant (double) cast. This is noise that analyzers flag, and it hides which casts in the call actually matter. The wish is to drop that cast as part of a small cleanup, while the values passed and the behaviour of the position list stay exactly the same.

The loop over positions builds PositionViewModel objects in three branches. The first handles a normal next point. The second runs when nextIndex equals positions.Count with no LastReported, or when dateTo is before LastReported. The third steps nextIndex back and pairs the last stored position with info.Location. Each branch passes (double)100 as the third constructor argument. If that parameter is a double, the literal 100 converts implicitly and the cast adds nothing, so removing it does not change which overload is picked or what value arrives. I still need to check the PositionViewModel constructors. If there is an overload whose third parameter is an int or decimal, the bare literal could bind to it instead, and then the cleanup would quietly change behaviour.

I keep the (double) cast on positions[...].cog. That one is a real conversion from whatever type cog has, probably a nullable or a non-double numeric, so it is not redundant. The other files in this cleanup probably make similar cast removals. A test is hardly needed beyond the build, but a test that builds the list for each of the three branches and asserts the 100 value would confirm it.